The UI tests have several separate helpers that answer modal windows: a private one in the Alarma d12 V7 tests, a shared one on the UI helper class, one in the legacy ACDC tests, and one in the firmware update tests. They differ in their defaults, in how they fill in Mono's file dialog, and in what they record, so the same dialog behaves differently depending on which test file it appears in. I want one shared way to answer message boxes and file dialogs, used by every UI test. It should record what each box said in a consistent form, so that assertions read the same everywhere.

Today the Alarma tests carry their own nested `Answers` class. It runs a 100 ms WinForms timer. On each tick it walks the modal open forms. When a `DialogForm` appears and `File` is set, it types the path into the first combo box whose style is `DropDown`, records "file " plus the path in `Shown`, and clicks the form's `AcceptButton`. Any other form gets its text collected through the private `msgbox_text` field and all control texts, is answered through a reply delegate (default Yes), and is closed. The shared `Modal` class does nearly the same thing without file handling, and its default is OK. The legacy tests use `Dialogs` and the firmware tests use their own `Answers(hex)`, which records the literal string "file dialog". Four variants do one job, and their records are not comparable.

I'll turn `Modal` into a single `Boxes` class and delete the nested `Answers`. It takes a default answer (Yes, since most callers want Yes) and an optional file path, and it has a settable `Reply` delegate for tests that decide by the text. A caller that wants one fixed answer passes it to the constructor. A caller that decides per box sets `Reply`. `Answered(text)` and `All` move into the shared class unchanged, because the Alarma tests rely on them heavily.

The records are the main design point. Mixing a fake "file …" entry into `Shown` made indexes depend on whether a file dialog came first, and tests had to search strings to learn what happened. So I'll keep two lists. `Forms` gets one entry per window with its type name, owner and title, and file dialogs count there. `Shown` gets "title\ntext" only for boxes that are actually answered. The old behaviour added an entry on every tick while a form stayed open. A `_seen` set will guarantee one record per form. I'll intersect it with the currently open forms on each tick, so that a later form which happens to be a reused object still counts. A firmware update's progress window named `firmwareProgress` is modal but must not be closed, so it gets skipped.

For the file dialog I'll fill in the actual "File name" box, which is the second combo box of exactly type `ComboBox`, and press the button labelled Open or Save, with or without the ampersand. I won't rely on `AcceptButton` or the first `DropDown` combo. For the message text I'll use `msgbox_text` when that field exists and otherwise fall back to the control texts. This keeps line 1 of the text as the first line of the message, which the wrong-board and unsaved-changes assertions read with `Split('\n')[1]`.

Other tests have to follow this. In the Alarma tests, `Answers` becomes `Boxes`, and `Answers { File = f }` becomes `Boxes(DialogResult.Yes, f)`. The check that Save did not open a file dialog becomes "no `DialogForm` in `Forms`". The broken-file load expects two entries in `Forms`, one for the dialog and one for the error box. The main-window close that used `Modal` becomes `Boxes(DialogResult.Yes)`. In the legacy tests, indexes into `Shown` drop by one because the file dialog is no longer listed there, and owner checks read `Forms`. The firmware test asserts that `Forms[0]` is a `DialogForm` and that the confirm and done texts sit in `Shown[0]` and `Shown[1]`. The firmware test file no longer needs `System.Reflection`. Other callers of `Modal` or `Dialogs` probably exist and still need a look.

The tests should pin down a few things. A file dialog appears only in `Forms`. A box that stays open across ticks is recorded once. Owners are captured. The progress window is left open. `Reply` wins over `Answer`.